The level chest panel can show a stale progress label. After the chest is claimed and its step count resets, the panel on return to gameplay may keep showing the old progress, or even a CLAIM prompt. The display should always match the chest's real state, so players aren't misled.

ChestObject refreshes its timer text each frame through data.GetTimer(), but the progress display only changes when something calls SetProgress or UpdateProgress. Once the chest is claimed and GetStepsNeeded becomes 5, nothing probably redraws the label, so the old "3/3" or a CLAIM state can remain. I could look for every place that changes progress and add a refresh there. That is fragile, because IncreaseProgress and the claim-and-reset path would each need a hook. Instead I'll call UpdateProgress in the same per-frame block as the timer, guarded by data != null only, so it doesn't depend on whether a timer exists. I still need to check that UpdateProgress is cheap enough to run every frame and doesn't spawn effects.

The test should pin down both ends. After three IncreaseProgress calls and one frame, the screen should read Progress "3/3". After the claim and the 400 frames back into Gameplay, it should read Progress "0/5" and no longer contain CLAIM.